When a tile's count changes, the UI element that shows its goal number only gets the new value, with no animation. It should count visibly from the old number to the new one while its icon briefly pops, so that players notice their progress.

This class in Game.UI already keeps a scaleTween that Update drives, plus a tileImage and a numberText. What it lacks is an entry point that takes both the old and the new number and animates between them. Right now a caller can only set the final value, so any decrease happens in a single frame. I will build a MultiTweener that runs two things in parallel. A NumberTextMeshProTweener counts numberText from oldNumber to newNumber over 0.4 s. A SequenceTweener scales the icon up to 1.2× its current local scale and then back down, 0.2 s each, so both halves finish together.

I am reusing scaleTween rather than adding a second field, because Update already ticks it. One edge case: if this is called while a pop is still running, the base scale is read mid-animation, and the icon could drift larger over time. That still needs a look. Callers also have to be switched over to use this method. A test should check that the text ends at newNumber and that the icon scale goes back to where it started.